The formula maintenance screens have three annoyances. When the duplicate-quote check for in-use or overdue quotes cannot reach the server, users are told there are no duplicate quotes, which is misleading. Inserting an operator with the buttons into the expression or formula-text box drops the user's spaces, puts the symbol in the wrong place when there is leading whitespace, and can fail outright when there is trailing whitespace. After a failed save, the form resets and reloads, so the user's unsaved edits are lost. Each case should behave correctly, in both forms that share this logic.

In the two duplicate-quote handlers (in-use and overdue), the code binds the result table to the grid when the returned dataset has data. In every other case it shows "没有重复报价！". So a failed transaction and a genuinely empty result look the same to the user. `Utility.IsTranOK(ds)` already tells these apart, and it is used elsewhere in this class for the save result. I plan to put a branch between the two existing ones. When the call did not succeed, it shows "访问服务器失败". The "no duplicates" message then appears only for a successful call with nothing to show. I am keeping the existing first branch as it is and only inserting the check after it. I am not reordering the branches, because the first branch probably already implies success, and changing its condition would risk altering the case where data comes back.

The operator buttons read `SelectionStart` from the textbox, but then slice `Text.Trim()` and measure its length. The cursor index belongs to the untrimmed text, so the two do not match. With leading spaces, the symbol lands too far right. With trailing spaces and the cursor near the end, `i` can exceed the trimmed length, and `Substring(0, i)` throws. Even when nothing breaks, the whitespace the user typed is silently removed. The fix is to work on `Text` itself, both for the length and for both substrings, so the index and the string agree. Trimming could instead be done once, with the cursor adjusted by the number of leading characters removed. But that is extra bookkeeping only to keep behaviour nobody asked for, so I will not trim during editing. Any trimming the save path needs can happen there.

In the save handler, `flagFormulas = 0` and `BindFormulas(flagFormulas)` currently run after the success/failure branch, whatever the outcome. A failed save therefore reloads the grid and puts it back into edit-row state, throwing away what the user entered. I will move the reset and rebind inside the success branch, after "保存成功". On failure, the form stays as it was, so the user can retry or correct the input. The exception path in the catch block stays as it is.

The same three problems exist in a second form that shares this logic, using `curDataSource1`/`curDataSource2` and `curPosition`/`strLength`. I will apply the same changes there so the screens behave the same. It is still worth searching for other copies of the trim-then-slice insertion pattern elsewhere in the project.

Tests should cover the following. A server failure on either duplicate check shows the server-failure message, not "no duplicates". A successful empty result still shows "没有重复报价！". Inserting with the cursor at the end of text that has trailing spaces does not throw, and the cursor ends one past the insertion point. Inserting into text with leading spaces places the symbol at the caret and keeps the spaces. A failed save leaves both the grid contents and `flagFormulas` unchanged, while a successful save resets and rebinds.